The test MeansTableGivesTheSdsOfRowsColumnsAndResiduals is skipped because laying out its two 2000 x 2000 grids in the spreadsheet grid's replacement takes about ten minutes under Mono. The layout should be fast enough that the test can run in the regular suite again.

Today the test carries a Fact Skip attribute. Its comment says the test passed when checked once, but the replacement for the spreadsheet grid takes about ten minutes under Mono to lay out two 2000 x 2000 grids. So the means-table path, which should give SDs of 2.5, 1.5 and 0.5 for the table 1 3 / 5 9, gets no coverage in normal runs. The slowness is probably in how the grid replacement lays out or sizes every cell up front. That fix belongs in the grid code elsewhere in the project and still needs a look there.

I would rather make the grid cheap to set up than shrink the test's grids or keep skipping it. The program really creates grids of that size, so the test should run them as they are. Once layout is fast, I remove the Skip and the explanatory comment and leave a plain Fact. The test's assertions stay as they are. It should also finish in reasonable time under Mono, which is the condition the skip was guarding.